The plugin's link to the hub is unreliable in three ways. While the hub is unreachable, Disconnect never returns, because the connect loop keeps retrying. A failed attempt can also leave the client looking connected, so the loop stops early and the receiver starts on a dead socket. On top of that, packets are sometimes misread: a header with only one matching marker byte is still given a type, and a packet that carries a debug section has its mapping data decoded from the wrong offset. Connection handling and packet parsing should both be dependable.

Today the type is chosen when either marker matches: `marker1 == 'd' || marker2 == 'p'` gives type 0, and the 'a'/'2' test works the same way. A corrupt or foreign header that shares one byte with a real marker is therefore accepted. Both bytes have to match, so I'm changing these to `&&`. Whatever follows for headers that match neither pair still needs a look. In the body, the debug section is counted (`debug_n`, `debug_b`) but never read, so the mapping reader starts inside the debug bytes. When `debug_n > 0` I'll move the stream position forward by `debug_b` before reading the mapping. That only holds if `debug_b` is the section's byte length, which I should confirm.

The connect loop only checks `thetaClient.Client.Connected`. On UDP, `Connect` just sets a default remote, so a failed Send/Receive can leave `Connected` true and the loop exits as if it had succeeded. Within the loop, the old code respawned only inside the fallback branch, and only when `announce_packet` was set. I'll respawn at the start of the fallback and again after the fallback fails, so every retry starts unconnected. The loop will also require `connectionStatus == 1`, which I take to be the "connection wanted" state that Disconnect probably clears. With that, a disconnect request ends the loop. `BeginReceive` runs only if the client really is connected, because the loop can now exit without a connection.

The test points the network at a silent loopback socket and sends an announcement. It then checks that `Disconnect` returns 0 within a few seconds and that the client is left unconnected. Afterwards it reconnects so that later tests still work.